Opening a .elvazo400 file fails because the path read from the command line comes out cut short, so the file is not found. Also, when the menu file cannot be loaded as a resource, the client should fall back to reading it from disk.

When the command line contains ".elvazo400", the path is taken as everything from the start up to the index of that extension plus 8. The extension is ten characters long, so the path ends after ".elvazo4". File.ReadAllLines is then called on a name that does not exist. Adding the full length of 10 keeps the whole extension. The result is still trimmed and quotes stripped afterwards. Note that the check is IndexOf > 0, so a match at position 0 is still ignored. A test should pass a quoted and an unquoted path ending in ".elvazo400" and assert the exact file name read.

For the menu file, the data from LoadResource goes straight into a MemoryStream. If LoadResource returns null, probably because the resource is unavailable, that constructor throws. I am falling back to File.ReadAllBytes on resource.FullPath instead of adding a separate branch. I still need to check that FullPath points to a readable local file in that case. A test should cover a null resource load and confirm the local file content is used.